The comment in the time-on-ice code that explains how game-state-affecting events are counted calls the event a "goal". The branch actually handles penalties, so the comment misleads anyone reading or changing the player-count logic. It should name the right event type.

Inside the `ev.IsGSAffecting` branch the code reads both the allowed player count and the on-ice skater count one time unit after the event. For the allowed count, a missing `TimeInPeriod` becomes 0. For the on-ice count it is passed as null. The comment above this says the branch is for a game-state-affecting goal. It is probably for penalties: a penalty is what changes how many players are allowed, and that is why the counts are sampled just after the event. Calling it a goal suggests the wrong mental model and could lead someone to change the timing or the null handling for the wrong reason.

The fix is to the comment only. I change "goal" to "penalty" and keep the rest of the sentence, since its description of the +1 offset and the null on-ice time still matches the code. Runtime behaviour does not change, so no test is needed. It is still worth looking at whether nearby comments or other files use the same wrong wording.